The Edit page's tool picker lists tool names differently from how the saved tool is matched back. A custom tool such as <V-CUT> either shows up under the wrong text or can't be chosen and saved. The picker should show the same name used everywhere else, and choosing it should write the original tag back.

Today GetToolTagnameFromString finds a tag by comparing res with LocalizationManager.GetString(tag). The ViewModel fills ToolList from that same raw lookup. GetStringFromTagname, however, builds display text with its own rules, including a hyphen-to-underscore change. So a tag like <V-CUT> probably displays as "V_CUT" wherever GetStringFromTagname is used. The raw lookup never produces that text, so the reverse search misses it. Undoing the underscore inside the reverse function would be fragile, because a real underscore can't be told apart from a converted hyphen. I'd rather have the reverse lookup call GetStringFromTagname for each tag and compare its text, skipping any tag for which it returns false. That way the two directions can't drift apart. When two tags produce the same text, the first in tool-list order still wins.

The ViewModel's ToolList should also be built through GetStringFromTagname, so that the picker's entries are exactly what the reverse lookup expects. That loop ignores the bool result and reuses one toolName variable across iterations, which probably needs a look. A test should add a <V-CUT> tool to the machine info and put it in a favorite. It should then check that the picker lists V_CUT next to Cutter and Pen, and that saving writes "<V-CUT>" back unchanged.